Deleting a workspace fails or misbehaves when the workspace name or server URL contains spaces or other characters that the command line treats specially. The delete command should pass both values through intact, the same way workspace creation already handles its arguments.

The delete task builds the tf arguments by formatting WorkspaceName and Server straight into "workspace /delete {0} /s:{1} /noprompt". A name with a space splits into several tokens, and a value ending in a backslash or holding a quote can confuse the parser. The workspace creation code, in a class named Create, already has a QuoteArgument helper. It wraps the value in double quotes, strips embedded quotes, trims trailing backslashes so they cannot escape the closing quote, and turns null into "". I reuse that helper instead of writing a second quoting routine, which means widening it from private to internal. The success message still shows the raw WorkspaceName, which is fine because it is only display text.

The default to Dns.GetHostName() stays and happens before quoting. A test should show that a workspace name with spaces, and a server value with a trailing backslash, each reach the process as a single quoted token.